Opening the e-mail and text screen for a booking with no one to contact, meaning the server returns no recipients, currently throws an error when the e-mails tab tries to render its preview. The screen should still open normally, list the e-mail templates with the first one selected, and simply show no preview. Users shouldn't hit a crash just because a booking has no contacts.

LoadEmailTemplate takes the selected template from listBoxEmailTemplates and, whenever there is one, goes on to render a preview. The Render branch of the DTO callback reads the focused row of gridViewEmail as a CommunicationDetail and uses its ID and PersonName right away. The existing comment there already admits the problem: with an empty recipient grid the focused row is null, so the next line throws. The preview always belongs to the focused recipient, so with no recipients there is nothing to render. I could add a null guard inside the Render branch, but it is cleaner to skip the render request entirely. So LoadEmailTemplate will only render when gridViewEmail has a row at its focused handle. I'll also update the Render comment so it says the caller guarantees a focused row.

The test seeds one BookingConfirmation template with the view name "Standard". It then pokes the form with booking 501, which has no recipients, and pumps the UI until layoutControlGroup1 is enabled again. Finally it asserts the template list's selected item is "Standard". That shows the screen loaded its templates and finished without the exception.